If keys.ini has a line whose value names no KeyCode, such as "moveleft Nope", loading throws inside the Keys static constructor, and Keys becomes unusable. One typo in a hand-edited keys file should not break all input. That line should be ignored, its default kept, and every other line still loaded.

Right now the loader splits each line at the space and passes the text after it to Enum.Parse for KeyCode. When that text is not a KeyCode name, Enum.Parse throws an ArgumentException. Loading happens in the static constructor, so the exception leaves the type broken, not just the one binding. The existing test even pins this behaviour by asserting that Keys.Load throws for "moveleft Nope". I will use Enum.TryParse and continue on failure. That fits how the loop already skips a line with no space, and the key keeps whatever default it had. I rule out catching the exception around the whole load, since that would drop every line after the bad one.

In the tests, the first-load case should write "moveleft Nope" between two good lines. It then checks that "fire" becomes F2, "extra" becomes Slash, and the saved file still contains "moveleft A". This shows the bad value is skipped, the default survives, and later lines still load. The later assertion that Load throws must go. Its comment should drop the part about unknown names throwing.